The fixed-asset edit window does not work. Opening it neither shows the asset named by FixedId nor clears the fields for a new entry. The code behind it refers to control names, field names and helper routines that this window never defines, so it cannot run as it stands. I want the window to load correctly when it opens. It should fill its dropdowns, keep the asset id and depreciation method in step when callers set them, and refresh its dropdowns when other windows call its public LoadData after the category or member windows close.

Today the FixedId setter only stores the value in _FixedId, and the DepriciateWay setter only stores it in _DepriciateWay. Nothing runs when the form loads, so InitializeFormState is never reached. The window's pieces use their own names for almost everything. They refer to sAssetID and to unclear names such as H6rdd5eGf9D, GkYddku4OmI, KXNMpXaYddl and PUoMLVd2QUV. They use descriptive names such as txt_Asset_ID, cmb_Assets_Category, btn_Save and pic_Photo, and shared-object names gSQL and gCategory. They also call helpers like FillCombos, Clear_Data, UpdateDepreciation and UpdateButtons. The existing category-loading routine already calls clsIOOpreationT.pubComBoxAddItem on Me.cmoFixedCategory. None of these names exists on the form, whose controls are called txtFixedName, txtFixedCategory, txtAmt, dtpFixedAcquiredDate, CmdSaveClose and so on.

Renaming every reference inside the pieces would touch a great deal of working logic, and it would be easy to get one wrong. I will add a "Names" region of read-only properties instead. Each property returns the real control or shared object under the name the pieces expect. Several names point at the same control; TabControl1 and AyHMLXBC5md both return TabMain, for example. I keep each mapping exactly as the pieces use it, even where a name reads oddly against its target, such as txt_Asset_ID returning txtAmt or btn_Edit returning cmdDelete. Changing those pairings would change behaviour rather than just make the form buildable, and I will check them against how each piece uses the control.

The asset id and depreciation method are fields, not controls, so wrapping them in properties does not fit. I will make the setters copy the value into sAssetID and H6rdd5eGf9D for FixedId, and into GkYddku4OmI for DepriciateWay, so the code reading those fields sees what callers set. The helper names become thin private subs and functions that forward to the real routines: FillCombos and pubCombBoxAddItem go to LoadComboBoxData, Clear_Data to ClearAllControls, UpdateDepreciation to update_asset_formula, jqfzlbc00V to ReInit_UI, and UpdateButtons to Manual_Input. LoadData stays public because other windows call it, and it calls UpdateComboItem. pubClearVoucherContent clears txtFilePath, picVoucher.ImageLocation and voucherRelativePath together, so no stale voucher image survives a reset. Can_Return_To_Parent just checks My_Parent_Form against Nothing. GetFullPath forwards to an existing shared routine whose purpose is unclear, and I will leave it alone.

For the dropdown helper I will nest a small private clsIOOpreationT class. Its pubComBoxAddItem passes the query name through GetSqlText to ModPublic.Fill_Control. Its ClassControlOrType always returns False, since this program has no controlled asset categories. I need to confirm that GetSqlText knows the "CategoryName" key and any other keys the pieces pass in. Finally, I will add a Load handler that calls InitializeFormState. The sibling meter windows have the same gap of handlers with no Handles clause, and I will wire those alongside this change.

Every property name must be unique within the class and must not collide with a designer field. The list reuses names like cmoFixedCategory and txtName, so I need to check the designer file for duplicates. Names such as PUoMLVd2QUV and gU1ML3S919Q also appear in the meter edit form, but they are private to each class, so that is fine.

A test should open the window with a FixedId and see the asset's fields filled, then open it without one and see every field cleared. It should confirm that setting DepriciateWay reaches the depreciation calculation, and that the category dropdown is populated. Calling LoadData should refresh the dropdowns, and clearing the voucher should empty both the path and the image.